Posting conditions in the designs use many names for the same comparison, such as GT, Above, E, EQ or NotEquals. Today CheckCondition only knows the exact canonical spellings, so any other name returns false and the pending or stock posting is silently skipped. The designs' variants, plus a greater-or-equal and a less-or-equal comparison, should be honoured.

CheckCondition returns true for an empty condition. Otherwise it parses both sides to decimal, with a failed parse giving 0, and switches on the raw condition string. Only GreaterThan, LessThan, Equal and NotEqual match. Names like GT, Above, EQ, E or NotEquals from the designs fall to default and return false, and so does GreaterThanOrEqual, or LTE, which appears in stock conditions. I don't want to list every alias in this switch and again in the stock-ledger and key-condition switches. So I map each name once, in a shared ConditionNames.Canonical, and switch on its result. Unknown names still pass through unchanged and still return false.

I add GreaterThanOrEqual as pv >= cv and LTE as pv <= cv. Equal stays a decimal comparison here, so "2.00" equals "2". The stock-ledger helper and the third condition switch need the same Canonical call. A test should pin down: GT true for 5 against 0, Above false for 0 against 0, E with "2.00" against "2", NotEquals, GreaterThanOrEqual on equal values, an unknown name returning false, and an empty condition returning true.